In the batch collect screen, the question list is driven by question service events (added, updated, deleted, batch deleted, status changed). The service raises these on worker and upload threads, and the handlers change the bound list directly from those threads. Collection changes on a bound list must happen on the UI thread. Otherwise the list can throw or show wrong data during batch collection and upload. The handlers should always run on the UI thread.

Right now LoadEvent subscribes QuestionServiceOnQuestionAdded, QuestionServiceOnQuestionUpdated, QuestionServiceOnQuestionDeleted, QuestionServiceOnQuestionBatchDeleted and QuestionServiceOnQuestionStatusChanged straight to the service events. Each handler then runs on whatever thread raised the event. The collect path builds and adds questions inside Task.Factory.StartNew, and its comment already admits that the events that follow may come from that worker thread. Upload raises status changes from its own thread too. So the bound list gets edited off the UI thread. The model already has a SyncContextPost helper. I'll wrap each subscription in a lambda that posts the real handler through it. That keeps every handler body unchanged and puts the thread hop in one place, so I don't have to scatter dispatch calls inside five handlers. I'll also document this on LoadEvent and fix the worker-thread comment, which should now say the events come from that thread and are posted to the UI thread.

Posting is asynchronous, so handlers now run after the raising code continues. Ordering between events from one thread should still hold if the context processes posts in order. Because the subscriptions are lambdas, they can't be unsubscribed by method group any more. I need to check whether anything detaches these handlers, for example in Cleanup. The test should install a synchronization context that queues posts and runs them on the test thread. It should then drive a batch collect through to upload and assert that every CollectionChanged on PageInfoModel.ItemsList fires on that thread.